The D112 declaration builders, and other places such as the frmMAIN export, fetch every fixed text through a lookup whose class, method and namespace names are unreadable. Field defaults, section codes, the date format and the code prefix that gets stripped all pass through it. This makes the builders hard to read, search and maintain. The code should use a clearly named text dictionary instead. The numeric keys must stay the same, and every generated declaration value must come out exactly as it does now.

In this builder, each fixed string comes from `sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7(n)` with an integer key. Key 22688 supplies the default for B3_5, the D_23 fallback and the blanket value for the E1 and E2 fields. Keys 45070 and 195884 pick out the B1_1 rows that feed the B4 sums. Keys 198680, 198708 and 361096 decide `aplicaPlafonare` for non-continuation certificates. Key 17098 is the format string for D_5, D_6 and D_7. Key 6830306 is stripped from `CodIndemnizatie` before it is parsed into `Str_codBoalaSType`. The logic is fine. The problem is that the lookup's names say nothing about what they do, so nobody reading the code can tell it is a text dictionary.

I plan to route every one of these calls through `WinSalTexts.Dictionar.GetText(n)` and keep each key exactly as it is. This file uses fully qualified calls, so the replacement stays fully qualified here. The v2_08 builder reaches the lookup through a `using static` directive, so there I switch the directive to `WinSalTexts.Dictionar` and the bare calls become `GetText`. The v1_18 builder and frmMAIN use the qualified form, like this file.

I am deliberately not inlining the strings as literals. The keys are the contract with the dictionary, and I have no reason to pull the values out of it. Inlining would also create a second source of truth for texts that other files share, such as 22688 and 17098. I am also not adding a readable alias that forwards to the old class. That would leave the unreadable name in place and only hide it behind one more hop. A straight rename of the call site keeps the change mechanical and easy to review.

Because the keys do not change, behaviour depends on `GetText` returning, for each key, exactly the string the old method returns. The edge cases stay as they are. D_5 still falls back to `DateTime.Now` when `DataAcordare` is null, and D_6 and D_7 still throw when the period dates are missing. The D_9 conversion still throws on a non-numeric remainder and still subtracts one to reach the zero-based enum. The plafonare check still runs only when `certificat.Continuare` is false. The B4 loop still keeps only the last matching row's B1_10-derived value. If `GetText` handled an unknown key differently, or returned an empty string where the old lookup did not, then `Replace` and the format strings would change behaviour. I need to confirm that it does neither.

The same substitution has to reach every caller, not just this file. That includes the other D112 version folders, such as v1_18 and v2_08, the frmMAIN serialization (key 6830352 and the 22688 defaults), and any further files that use the old lookup. Once every reference is converted, I still need to check whether the old class can go or whether something else depends on it.

A test should pin down output equivalence. For each key used here, GetText must equal the old lookup: 22688, 45070, 195884, 198680, 198708, 361096, 17098 and 6830306. A fixture declaration built from a known salary sheet with medical certificates should also produce byte-identical B3, B4, D and E sections. That fixture should include a certificate without `DataAcordare`, with the current date controlled or excluded from the comparison. It should also include one whose indemnity code triggers plafonare.